The proxy methods for the US state business object wrap every value they pass to the tracing helpers in explicit object casts. In UpdateExt, the error dataset is even cast to a base dataset type before being copied. This makes the generated-looking code noisy and harder to read and review. Nothing is broken at runtime. I want these trace calls tidied so each one passes its value directly. Tracing behaviour must stay exactly the same: the same names, type strings, directions, and recorded values, under the same verbosity conditions.

Every traced method in this proxy follows the same pattern. It calls HandleContractInitCall. If DataTracer.TraceVerbose is on, it records each parameter through AddTraceParam. It then runs the retry loop around the service call. If ReturnDataVerbose is also on, it records the results through AddTraceReturnValue. Each value handed to those helpers is written as ((object)(x)). That covers strings, ints, booleans, a Guid, a List of Guid, and dataset copies or clones. In UpdateExt the return value is written as ((object)(((System.Data.DataSet)(returnDS)).Copy())).

The casts add nothing a reader needs. The last argument of both helpers is probably typed object, so reference types convert implicitly. Value types such as pageSize, morePages, id and the boolean flags get boxed implicitly just as they do now. Dropping the casts should leave the compiled call the same: same overload, same boxed value, same order. I still need to confirm the helper signatures before relying on that. If either helper had a more specific overload, such as one taking DataSet or string, the bare argument could bind to it instead. That would be a real behaviour change, not just cleanup.

The UpdateExt case needs the most care. Today returnDS, an Ice.BOUpdErrorDataSet, is upcast to System.Data.DataSet before Copy is called. Calling returnDS.Copy() directly gives the same result only if BOUpdErrorDataSet does not declare its own Copy hiding the base one with "new". If it leaves Copy alone, the call resolves identically. I need to check that type before changing this line. The other dataset arguments, ds.Copy(), ds.Clone() and returnDS.Copy() on the USState and list datasets, already call the methods without an upcast, so removing the outer object cast there is purely cosmetic.

I am keeping the scope narrow. I could pull the repeated trace blocks into a shared helper, or drop the hard-coded type name strings in favour of reflection. Either would change how trace entries are produced and would touch far more than this cleanup needs. The type strings, the direction markers ("", "ref", "out"), the TraceDataSetsSwitch level check choosing Copy versus Clone, and the guard conditions all stay exactly as they are. Only the argument expressions get simpler.

Some edge cases carry through unchanged. Null strings or a null ids list still reach the helper as null. The out parameters morePages and errorsOccurred are traced on entry with whatever value they hold at that point, as before. UpdateExt still records errorsOccurred and ds after the call. Inside that method one trace label says "Erp.BO.UpdExtUSStateDataSet" on entry and "Erp.Tablesets.UpdExtUSStateTableset" on return. I am not touching that wording, since any change would alter trace output.

There is nothing to change elsewhere, because method signatures and public behaviour are untouched. A test should turn on verbose tracing with return data. It should call GetByID, GetRows with paging, GetBySysRowIDs and UpdateExt, then check that the recorded entries have the same names, type strings, directions and values as before. For UpdateExt it should check that the error dataset entry is a full copy of the returned errors. At both trace-switch levels, the ref dataset entry should still be a Copy at Info or higher and a Clone below that.